The renderer and bounds helpers in SafeCompHandler can only be called as static utilities, for example SafeCompHandler.GetRendBounds(obj). That makes call sites wordy and hard to read. They should be callable directly on a GameObject or Renderer, as in obj.GetRendSize(), so they read naturally in gameplay code. Existing static calls must keep working.

SafeCompHandler is already a static class, and GetObjRend, both GetRendBounds overloads, GetRendSize and GetBoundsOfObjectGroupInWorldSpace each take a GameObject or Renderer as their first parameter. That means I only need to put the this modifier on that first parameter to make them extension methods. Writing instance wrappers or a new helper type would duplicate the try/catch logic for no gain. Adding this leaves the methods' behaviour unchanged, and the existing SafeCompHandler.X(obj) calls still compile. One thing I need to check is whether the class is nested or generic, because extension methods have to live in a top-level non-generic static class. Its shape suggests it is top-level, but I'll confirm.

GetRendBounds has two overloads, one for Renderer and one for GameObject. The GameObject overload calls GetRendBounds(GetObjRend(obj)), which still resolves to the Renderer overload. Neither type inherits from the other, so I don't expect any ambiguity. Once these methods are extensions, they will show up in IntelliSense on every GameObject, which is what we want. I also plan to update other files so their calls use the new extension syntax. A test should call obj.GetRendBounds() and obj.GetRendSize(true) on an object that has a renderer and on one that doesn't, and check that the results match the static calls.